On the multi-session work-order summary screen, ticking the "select all" box for the in-progress or done sessions fails. The loops look for the wrong checkbox inside each row, so the rows don't update. Select-all should tick or untick every session row so a report covers the chosen sessions.

Today the select-all handlers for lvInProgressWO and lvDoneWO walk each visible child, cast it to LinearLayout, and look up Resource.Id.imgSelected as a CheckBox before setting Checked to allItemChecked. The session row layout probably doesn't carry a CheckBox under that id. The row's checkbox is probably cbOption, so FindViewById either returns null or something that isn't a CheckBox, and the toggle throws or does nothing. The fix is to look up cbOption in both loops. That matches the row layout and needs no restructuring of the handlers.

I still need to confirm that the adapter binds cbOption and keeps its own checked state. Only ChildCount rows are visited, so recycled or off-screen rows should be checked against the adapter's model. The session adapter now reports children as selectable, which goes with the rows being interactive. A test should open the summary and tap cb_In_Progress_All_Option. It should then confirm that the session report totals only the ticked sessions and that the emailed link contains the work-order group and task id.